The UI helpers keep a small list type, `LinqList<T>`, whose only job is to wrap a sequence so LINQ calls can run on it. It adds nothing over the standard generic list and is one more type to maintain. The theme menu's palette list should be built from plain framework types instead, with no change in behaviour.

Today, when the options tab is handled, the code enumerates the `PaletteModeManager` values and wraps them in `LinqList<PaletteModeManager>`. It then filters out `PaletteModeManager.Custom` with `Where`. `LinqList<T>` only derives from `List<T>` and forwards its constructor to the base, so it offers nothing the base list lacks. `Where` comes from the enumerable extensions and works on any `List<T>`. The wrapper only adds noise.

I construct a `List<PaletteModeManager>` directly from the same cast enum values and keep the `Where` filter as it is. The result is the same lazy filtered sequence, and Custom stays out. I could drop the list and filter the cast sequence directly, but keeping the list makes this a type swap and nothing more. With the class deleted, I still need to search for any other use of `LinqList`, since those would stop compiling. A check should pin down that the theme menu lists every palette mode except Custom.